The game context class carries a large helper surface that nothing in the project calls. Every unique component gets a matching remove method, several get set and replace methods, and some get shortcut properties, whether or not any system uses them. This dead API makes the class harder to read, makes it unclear which singletons are really created, torn down or mutated at runtime, and adds compiled code for nothing. I want every unused member gone from the context, while every member the game actually uses keeps working exactly as it does today.

Right now the context gives each unique component a fixed set of members. There is an entity accessor such as aimHelperEntity, a component shortcut such as aimHelper, a has-check, a SetX that throws an EntitasException if the singleton already exists, a ReplaceX that creates or replaces it, and a RemoveX that simply calls Destroy on the entity. Services like AnalyticsService, BoardService, LevelService, SoundService and ViewService all follow this pattern, as do the data singletons Level, CurrentLevelBoard, Camera, MatchCount, SelectedEntity and Shooter.

None of the RemoveX methods are called anywhere. Services are set once at startup and never torn down through the context, so every RemoveX can go. For Camera, SelectedEntity and Shooter, no code goes through the context's SetX or ReplaceX. The entities are probably created or changed directly on an entity and only read back through the context, so I remove those setters and keep the entity accessor, the component shortcut and the has-check. MatchCount is narrower still. Only matchCountEntity and matchCount are read, so hasMatchCount goes along with its set, replace and remove. For AimHelper and ApplicationService the shortcut properties aimHelper and applicationService are unused, while their entity accessors, has-checks, SetX and ReplaceX are used and stay.

I am removing members rather than suppressing warnings or marking them obsolete. Obsolete markers would keep the same clutter and the same compiled code, and they would not make it clearer which singletons are actually mutated at runtime. The criterion I apply is strict: a member goes only if nothing references it. So I keep the has-check for Camera, SelectedEntity and Shooter even though their setters go, because readers use those checks. I apply the same rule in the data row classes elsewhere. Row types such as Level, ItemTier and PlayerPlace lose their unused cross-table lookups, and where none of those lookups remain they also lose their now-pointless m_gameDB field. Table classes lose GetByKey, TryGetByKey or GetRows where nothing calls them.

There is one edge case. If these context members are produced from the component definitions by a tool, the next regeneration would bring them back. That pipeline still needs a look, and its configuration may need adjusting so the trimmed surface holds. Another risk is access by name at runtime, for example through reflection, an editor script or a serialized reference. Those would not fail at compile time, so I want to search string literals and editor-only assemblies as well as ordinary call sites. Code that later needs to tear down a singleton can still call Destroy on the entity from the accessor, which is all RemoveX did.

Nothing about behaviour changes for the members that remain. SetAimHelper still throws when an aim helper already exists, ReplaceAimHelper still creates one when none exists, and the service accessors still return through GetSingleEntity. Because only unreferenced members go away, the main check is that every assembly, including editor and test assemblies, still compiles.

For tests, the key thing to pin down is that the remaining singleton flow still works. A SetX followed by reading the component through the context should return the stored values. A second SetX should still throw. ReplaceX should create the entity when it is missing and replace the values when it is present. For Camera, Shooter and SelectedEntity I would add a check that an entity created directly with the component is visible through the context's accessor and has-check. Existing gameplay and system tests should pass unchanged.